Many business operations in Mantenimiento, RH and Compras read the logged-in user's id by casting the session user to CatalogInfo. They include searches, upserts, status changes and access updates. If the session holds a user object that does not derive from CatalogInfo, each of these throws an invalid cast before the database call runs, and the failure surfaces through the catch blocks. These operations should work for any session user that carries an identity, so audit and user-filtered queries keep getting the right user id.

Today every place that fills @UserUpdate, and most that fill @IdUsuario, writes ((CatalogInfo)Session.User).Identity, sometimes through base.Session. The comments beside some of these calls say it plainly: the user object must derive from CatalogInfo or the cast throws. The only thing any of these calls needs is the user's Identity, so the cast ties every call to one concrete class for no real gain. It is the root of the InvalidCastException whenever the session user is some other type.

I could swap each cast for an "as" check with a fallback, or add a helper that pulls the id out. Both still hard-code CatalogInfo at run time and spread the same special case across every module. The cleaner fix is to let the compiler do the work and read Session.User.Identity directly. That depends on Session.User's declared type exposing Identity as a value that fits DbType.Int32. I still need to look at the session class to confirm this, and probably adjust it. After that, the call sites become plain member accesses. The edit is the same at every site, and there are many across these modules, so I need to find and change them all in one pass.

On edge cases, a null Session.User still fails on the .Identity access, just as it did after the cast before, so that behaviour does not change. The comments above some calls still describe the CatalogInfo cast. They no longer match the code and need a look. A test should set a session user that is not a CatalogInfo but has a known Identity. It should then check that a search such as the marcas lookup, and an update such as the sub-marca upsert, pass that id as @IdUsuario or @UserUpdate instead of throwing.